The playback control keeps its own private constant for the MMTIME position format, while the recording code in the sound logic hard-codes the raw value 4. Position-type values should be named in one shared way across the project, so that anyone reading the code can see which format waveOutGetPosition and waveInGetPosition are asked for.

Right now the playback control defines a private const TIME_MS = 1 and assigns it to time.wType before it calls waveOutGetPosition. The returned time.ms then drives tbrTime and lblTime. The recorder does the same thing with a bare 4, meaning bytes. This works, but each file carries its own magic value. The recorder's comment even has to explain what 4 means. I want one TimeType enum to serve both places. So I am dropping the local constant and writing (uint)TimeType.TIME_MS. The recorder gets (uint)TimeType.TIME_BYTES. The cast is needed because wType is declared as uint in MMTIME.

The enum's values have to match the Win32 values exactly. Playback keeps asking for milliseconds and the recorder keeps asking for bytes, so nothing should change at runtime. The enum's location and namespace probably need a look, to make sure both namespaces can reach it. A test should check that TIME_MS and TIME_BYTES equal the old literals 1 and 4, and that the trackbar still moves during playback.